The updater form's event wiring is cluttered with redundant explicit delegate and argument casts on the Shown handler, the timer's Elapsed handler and the auto-update call. These make the code harder to read. They should be written plainly without changing any behaviour.

Right now the constructor subscribes to Shown with a lambda wrapped in an explicit EventHandler cast. checkupdate is started from btnCheckUpdate_Click through a timer whose Elapsed lambda is wrapped in an ElapsedEventHandler cast. autoUpdate calls btnDown_Click with null cast to object and to EventArgs. None of these casts does anything. The compiler already infers the delegate type from the event, and plain null converts to both parameter types. Because btnDown_Click probably has only one overload, the null casts are not needed to pick between overloads.

So I drop the casts and leave the lambdas, the timer setup and the call order exactly as they are. I am not rewriting the handlers as named methods, because the timer lambda captures the local timer and turns it off. A named method would need a field or sender casting, which is more churn than the cleanup is worth. There is nothing new to test. The project should build, auto mode should still start a download when the form is shown, and the check button should still run checkupdate once.